When the PLC has not finished collecting pulse samples, the pulse monitor cannot report that as its own condition. It can only treat the reply as a failed read. The monitor should tell users that pulse sampling is still in progress and keep that separate from a real NG reply or a full buffer. The monitoring code that chooses this status also needs to build again.

PulseMonitorInfo.ERROR_STATUS has only NO_ERROR, NG_REPLY and BUFFER_FULL. The monitor manager's sampling path still picks ERROR_STATUS.error, and ERROR_STATUS.warning when isPulseSamplingWarning is set, before it calls eventErrorNotifyMethond. Neither member exists. I could map the warning onto NG_REPLY or BUFFER_FULL, but the listener would then show the wrong cause. So I'm adding SAMPLING_WARNING = 3 and leaving the existing numeric values untouched. The caller will use NG_REPLY by default and SAMPLING_WARNING when the flag is set.

I also want a named enum for the status digit in byte 4 of the reply: 0 normal, 1 warning, 2 pulse-sampling warning, with any other digit an error. That way the code that sets isPulseSamplingWarning can compare against names rather than bare digits. That parsing code, and every handler of the error event, still needs a look so the new value is actually handled. Tests should check three things: digit 2 produces SAMPLING_WARNING, an unknown digit produces NG_REPLY, and the existing values keep their numbers.